Two problems show up in the endless mode pause and scoreboard flow. With a gamepad, moving the cursor onto a button and then off it onto empty space still leaves that button "armed": pressing fire over nothing triggers the last button hovered, such as quitting to the main menu. Also, the wave scoreboard fades out only the first time. Later waves show it at the wrong opacity and without its closing fade. The fire button should press only what is under the cursor, and every scoreboard showing should start fully visible and fade at its end.

In GamepadCursorController, when the cursor's raycast stops hitting a button, the code calls OnHover(false) on the remembered theButton but keeps the reference. The fire handling probably acts on theButton whenever it is non-null, so after hovering the pause menu's MainMenuButton and moving away, a Fire1Joy tap still loads the menu. The fix is to clear theButton right after un-hovering it. I could instead re-raycast at press time, but the controller is already built around a tracked hovered button. Keeping that reference in step with what the cursor actually covers is the smaller, more local change.

In InfiniteScoreboardGui, the comment admits the issue. When tweenTimer reaches 0 the panel hides and the timer goes back to 8, but needsTween is never set true again. The tweener is also left at its end value, alpha 0. On the next ActivateScoreboard the panel comes back transparent and the fade never replays. At close I will set needsTween back to true, call Reset on scoreboardTweener so it returns to its start value, and disable it so it doesn't run while the panel is hidden. One thing still needs checking: that Reset on this TweenAlpha version really puts the sprite alpha back to the "from" value once re-enabled, and doesn't just rewind the factor.

Tests live in PauseEndlessAchievementTests. For the cursor, I boot the walking level, open the pause menu, switch controls to "gamepad" with a fake joystick name, and build a cursor with a sprite and a raycastLocation. I put MainMenuButton at x 50 on the pause panel, which slides to 0. Then I hover it, move the point to x 500 over nothing, and tap fire: the level must still be "garden2". After moving back over the button, a tap must load "menu". This pins down both halves: no stale press, and a real press still works.

For the scoreboard, the fixture needs its tweener to fade to 0 and carry a UISprite so alpha can be read. In the existing achievement test I run 7.5 seconds and expect alpha 0. After one more second the panel must be inactive. Then I call ActivateScoreboard again and step once. Alpha must be back at 1, and after another 7.5 seconds it must reach 0 again. That second cycle is the regression the comment describes. The test should also keep asserting that no exceptions were logged.